When a dissipation test's chart pressure scale lies wholly above the default maximum, for example a minimum of 1600 and a maximum of 1900, saving it and reading it back does not restore that scale. Both limits should come back exactly as saved.

The `MinPressure` setter stores and notifies the new value, then throws a `ValidationException` if it is at or above `maxPressure`. `MaxPressureElab` rejects a value at or below its minimum, and `MaxPressure` probably does the same. Reading through `DataServiceXML` probably sets properties in the order they are declared, and `MinPressure` comes before `MaxPressure`. So a saved minimum of 1600 is checked against the default maximum and throws before the saved maximum is read. The `Elab` pair has the same order and the same problem.

Loosening the check or adding explicit serialization ordering are options. Declaring each maximum before its minimum is the smallest change, and it keeps the checks. The options dialog copies the minimum first, so it hits the same case. There I set the maximum first only when the new minimum reaches the current maximum. Setting it first every time would trip the maximum's own check whenever the new maximum falls below the old minimum. The test should round-trip 1600 and 1900 and assert that both limits return.